On a parallel expedition entry, the pursuit button does nothing when pressed. Claiming the reward does nothing visible either: it sends the claim and then shows nothing. Pressing pursuit should show the battle info for that expedition. A successful claim should show what the player received. Without this, players cannot start a pursuit and get no confirmation of their reward.

Right now _OnClickedPursuitButton has an empty body. The receive_money success callback in _OnClickedGetRewardButton is empty too, and its comment says the list popup refreshes through its session change handler. For pursuit, I look up the expedition's ParallelBattleProto with BattleTable.TryGetParallelExpeditionProto using _parallelExpeditionInfo.Index. If there is no entry I return quietly, the same guarded pattern the spot and assault buttons use elsewhere. Then I open UI/Popups/BattleInfoPopup through WindowManager.TryOpenWindow and bind the proto. I reuse the same BattleInfoPopup as the world map spot button rather than making a popup just for this. That only works if BindBattleProto accepts a ParallelBattleProto, which is probably true if it derives from BattleProto, but I still need to check.

For the reward, the success callback opens UI/Popups/ParallelExpeditionRewardPopup and calls Represent with the info. I keep the silent failure path because a failed claim is sent again on a later visit, and I update the comment to match. One edge case: the popup reads _parallelExpeditionInfo after the call returns. If the session handler replaces that field first, the popup could show the wrong data, so I should check that. Tests should cover a missing proto, which must open nothing, and a successful claim, which must open the reward popup.